Searching for a guild by its id in the guild search screen does not work reliably. An id that exists should return that guild, and an id that no guild has, which the server answers with GUILD_ID_INVALID (-618), should give the caller no guild so the screen shows no result instead of failing.

GuildUtils.RequestGuild takes an id and a callback, and sends the "gild" op 4 request. The search screen, UISearchGuild, relies on that callback firing in both cases. The case to pin down is the error reply. When the server answers with GUILD_ID_INVALID (-618), the callback probably never runs, or the error path does not give it null. The screen would then wait forever or act on a stale guild. I want an error reply for an unknown id to turn into a null guild passed to the same callback, not a separate error handler. That keeps UISearchGuild's "no result" path simple, and it probably has to change to treat null as empty.

The test server also needs to answer op 4. For a known id like "g2" it should return a guild named "Storm Riders", and for an unknown id such as "g404" it should return -618. The test logs in and searches "g2". It checks that the callback runs and that the name matches. Then it searches "g404", checks the callback runs again, and asserts that the guild is null.